The holder class that keeps the original and cloned game objects exposes two public methods that rotate their lists by a signed offset, but they are named with "Swift" where "Shift" is meant. The private scratch queue they use has the same misspelling. The names mislead anyone reading or calling the API: "swift" says nothing about rotating a list by an offset. The puzzle view code also calls these methods. I want the rotation methods and their queue named for what they do, with every caller updated so the project still compiles. Behaviour must not change in any way.

Right now the holder has SwiftOriginal(int diff) and SwiftClone(int diff). Each one clears a shared private Queue<GameObject> called _swiftQueue and enqueues every entry of its list, either _childsList or _cloneList. It then writes each dequeued item back at index ((Count + diff) + i) % Count. That is a cyclic rotation of the list by diff. The doc comment already describes it as moving indices around, and the loop in the same class calls both methods with 1 or -1 before SwapPosition. So "Swift" is simply a misspelling of "Shift". It makes the API harder to find and to understand.

I'll rename the two public methods to ShiftOriginal and ShiftClone and the field to _shiftQueue. I'll update the constructor that creates the queue and the internal calls in the positions loop. I could add the new names and keep the old ones as obsolete wrappers. But the methods look like they are only used inside this project, and a clean rename is simpler. The puzzle view calls SwiftOriginal and SwiftClone with deltaX / Mathf.Abs(deltaX) and deltaY / Mathf.Abs(deltaY). Those calls have to switch to the new names in the same change, or the build breaks. I should also search the project for any other callers, including any reflection or string-based lookups, though that seems unlikely.

Nothing about the logic changes. The existing caveat stays true, and I won't touch it here: a diff below -Count still produces a negative index, and an empty list skips both loops. The doc comment explains the modulo behaviour without naming the method, so it needs no edit. The comment in the loop that assumes both lists are the same length also stays valid.

A test should pin down that the rotation behaves the same under the new names. For a three-item list, ShiftOriginal(1) should move index 0 to 1, 1 to 2, and 2 to 0. ShiftOriginal(-1) should do the reverse. ShiftClone should rotate the clone list the same way and leave the original list alone. Calling one method after the other should work too, since both reuse the single shared queue and clear it first.